When an AD entry's manager is stored under an OU, for example "CN=Sales Head,OU=Sales", copying the contact to Outlook fails. The manager value has no second "CN=", which the current parsing requires. Manager names should come out right whatever component follows the name, including names that contain an escaped comma. The DirectoryEntry used for the copy should also be released once the copy is done.

Right now the manager parsing finds the first "CN=", then searches for the next "CN=" and takes the text between them minus four characters. That only works when the manager's DN continues with another CN, as in "CN=Sales Head,CN=Users". With "CN=Sales Head,OU=Sales" or a DC part next, IndexOf returns -1 and Substring gets a negative length, which throws and stops the copy. Searching for ",OU=" or ",DC=" as well would still break on an escaped comma inside the name. So I look for the next "=" after the first "CN=" and take the last comma before it as the end of the name. For "CN=Sales Head,OU=Sales" that gives iFirst 0 and iSecond 13. The length becomes iSecond-iFirst-3, because the end index now points at the comma itself. A name like "Smith\, John" keeps its escaped comma, backslash included.

I also dispose the DirectoryEntry from sr.GetDirectoryEntry() through a using declaration. I need to confirm that it isn't stored or used after the method returns, and that the project's language version allows that syntax. Edge cases that still need a look: a DN with nothing after the first CN (no further "="), and an escaped "=" inside the name. Tests should pin down a CN followed by CN, by OU, and by DC, plus a name containing an escaped comma.